Two test classes each repeat the same steps to prepare a new report. The steps find the first entry measured in inches in the report's first mechanism, set it to 10, and submit the axis. The duplication should go so both tests share one definition and stay in step.

Both UnitsSetupJobTests and ReportJobTests copy the same loop. They take f.pApp, walk pMechData[0].pData until sUnitText equals "in", write dData = 10, call SubSubmitApp, and keep the index j for later assertions. If the setup ever changes, for example to a different value or unit, both copies would have to be edited together. I am moving the steps into TestSupport, which already holds shared helpers such as SubSetBasic. The helper takes the formReport, does the lookup, assignment and submit, and returns the index, because both callers still need j.

The loop has no upper bound, so a report with no "in" entry would run past the end of pData and throw. That matches current behaviour, and both callers use the same report setup, so I am keeping it as is. ReportJobTests still needs pApp afterwards for formApplicationSetup. There, I read f.pApp after the helper runs, just as the other test reads state after the submit. Neither test's assertions change; they keep checking that "<td>10<br />" appears.